This form no longer compiles against the updated IXTANIX libraries. The communication and UI namespaces it imports have been reorganised and renamed. The device connection-status values it compares against now use a different, smaller set of names. The pump-test and pressure-history screens still need to check whether the device is connected, connecting or disconnected, and enable or disable their controls and timers as they do today. The form should build cleanly against the new library versions and keep the same behaviour, so the rest of the application can move to them as well.

Today this form imports a set of IXTANIX namespaces that follow the old layout: Communication.GPRS, Communication.Modbus, Communication.SerialPort, Communication.Winusb, Communication.Winusb.Wusb, and the per-control UI namespaces UI.Buttons.CloseButton and UI.StatusStrips.MainStatusStrip. It also imports RENLEVIA.Properties. In the pump-test and pressure-history code, it branches on DeviceIXTANIX.ConnectionStatus using mixed-case members: Connecting, NotConnected, Connected and Disconnected. The updated libraries group the types differently. Modbus RTU lives under Communication.ModbusRTU, the USB types sit under Communication.WinUsb with a capital U, and the button and status-strip controls are reached through UI.Buttons and UI.StatusStrips. The enum members are now upper case.

The fix here is mostly mechanical. I replace the import list with the new namespaces the form actually needs: ModbusRTU, WinUsb, UI.Buttons and UI.StatusStrips, alongside the existing Communication, Files and SCF830D/SCF830E ones. I drop the GPRS, SerialPort and Wusb imports rather than guessing at replacements, and I drop RENLEVIA.Properties, which this form probably does not reference. If the build complains about a missing type, I will add back only that import, not the whole list.

The enum is the part that needs thought. The new ConnectionStatus has CONNECTED, CONNECTING and DISCONNECTED, and nothing that corresponds one-to-one with NotConnected. Both NotConnected and Disconnected therefore become DISCONNECTED. I could keep a local mapping helper that mimics the old states, but there is no longer any distinction for it to report. Comparing directly against the new members is the honest option.

Collapsing those two states has consequences in the catch block of the pump-test refresh. The first check covers CONNECTING or DISCONNECTED, the second covers DISCONNECTED, and the third covers CONNECTING. Before this change, a NotConnected device and a Disconnected device took different branches. Now a disconnected device enters both the first and the second block, and a connecting device enters both the first and the third. The first and third already overlapped before. The new overlap between the first and second is new, and I need to read what each body does so I know what running both means for the screen. I will not restructure those blocks as part of a namespace migration, but I will keep the overlap in mind. The same collapse applies at the panel setup check, where Connecting or NotConnected becomes CONNECTING or DISCONNECTED. It also applies in the pressure-history timer, where Connecting or Disconnected becomes CONNECTING or DISCONNECTED.

Other files move in step. The main form already switches ConnectionMode to NO_CONNECTION and RTU. It replaces the old Error and NO_CONECTADO status bytes passed to SetEstadoConexion with the literal 0, documented as DISCONNECTED, and folds the separate CONECTADO_SCF830D, RTU_EQUIPOS and TCPIP_EQUIPOS checks into CONNECTED. Access becomes IXTANIX.Access.Access, and the report code's underscore-style library imports move to the dotted namespaces. The branch on ConnectionStatus.Offline in the main form still needs a look, since it has no obvious counterpart in the reduced enum.

Testing this is mostly about behaviour at the panel. With the device connected, opening the pump test should enable tablaResultados and panel_fondoInformacion and reset contPruebaBomba. With it disconnected or still connecting, both controls should stay disabled. In the pressure-history path, a connecting or disconnected device should stop the history timer as before. A build against the new libraries, with no stray references to the old namespaces, is the first gate.